The dispose test for the logger is hard to follow. It goes through the shared Run helper and uses a callback only to capture the logger, which hides what is being tested. That helper also works out the log path three times. Both should read plainly.

Run deletes any old log file, creates a Logging for the given name, hands it to the callback, disposes it, and reads the lines back. Each of those file steps calls PathOf(name) again. I can compute the path once into a local and reuse it. The behaviour stays the same, and the helper reads more directly.

DisposeReleasesFileAndLaterWritesThrow only uses Run so that a lambda can capture the logger in a nullable local. Run also deletes the old file and reads the lines, and the test needs neither. I'd rather build the Logging("dispose") directly and call Dispose on it. Then the test still opens the file exclusively to prove the handle is released. It still asserts that WriteLog after disposal throws ObjectDisposedException. Those two assertions are what the test must keep pinning down. Without Run's delete, a leftover file from an earlier run is probably harmless, but it is worth checking how Logging opens the file.